The serializer code carries throwaway locals that only copy a value before it is used. Examples are a copy of an enum field taken just to switch on it, and a local built only to be returned. They make the hand-maintained serialization paths harder to read and review. The wanted outcome is tidier code that behaves exactly the same: the same bytes are written, the same values are read, and the same exceptions are thrown.

In the FriendshipTypes write path, field3 is copied into a local friendshipTypes. That local is then used both in the switch and in the default branch's ThrowEnumException call. The copy adds nothing, because it has the same type and the same value. The NetworkMessageOptions Read likewise casts ReadInt32 into a local num and returns it on the next line. I'll switch on field3 directly, pass field3 to ThrowEnumException, and return the cast straight away. Related serializer code has the same kind of clutter: enum temporaries in the GameClientOps and GameOpPriorities writers, a "test" variable copied into "chest", and unused num2/num3 assignments. I'll tidy those alongside so the files stay consistent.

I'm not changing the switch tables. The comment notes that the writer and reader wire numbers must change together, for example 4 for PendingSource and 5 for SocialFriend, so I leave those numbers alone. The ordering stays as it is: the field header is still written before an out-of-range value throws. A round-trip test should cover each FriendshipTypes member and an undefined value. The undefined value should still throw through ThrowEnumException after the header is written. The test should also check that NetworkMessageOptions reads back its integer value unchanged.